The duplicate check for display-number maps hardcodes -1 as the "no display number" sentinel. That meaning lives only in this literal, so it is easy to get out of step with other code. The check should use the project's shared definition of that sentinel so it has one source of truth.

MapContainsDuplicates filters out every entry equal to -1, then compares the count of the remaining entries with the count of their distinct values. If the two differ, the map has a duplicate. The doc comment says -1 entries are ignored, but nothing in the code names what -1 means. If the sentinel ever changes, or other code compares against its own copy of -1, this method would quietly treat "no display number" slots as real values and report false duplicates.

I'll bring in the PRIRORA.NetworkTypes.Constants namespace and use PathDisplayNumMapConstants.NoDisplayNumber in both filters, leaving the counting logic as it is. A local const would just move the magic number somewhere else. I should check that the constant's value is -1, so behaviour stays the same. The doc comment's -1 examples can stay as they are. Other places in the project that compare display numbers against a bare -1 still need a look. A test should pin the documented cases: {1, -1, -1, 2} has no duplicates and {1, 2, 1} does.